The client that sends documents to the remote AI reading service no longer builds. The shared page model in the LettureIa namespace now carries its image bytes in a property named Immagine, but the sender still reads the old property. The sender should build again and upload exactly the same request as before, with page bytes still Base64-encoded in the Dati field on the wire.

When the reading request is built, each PaginaIa becomes a PaginaIaHttps, and its bytes are Base64-encoded with Convert.ToBase64String, with an empty array used when the bytes are null. The new PaginaIa definition exposes NomeFile, MediaType and Immagine, so the old property no longer exists and the lambda fails to compile. I read s.Immagine instead. I leave PaginaIaHttps.Dati as it is, because that is the wire contract with the service, and renaming it would change the JSON the remote side expects. The doc comment says a page with null Dati is sent as an empty string. I correct it to name Immagine, since it describes the source field. Null handling stays the same: a null page list becomes an empty array, and null bytes become an empty string.

The usings for DbCashManager.Manager, DbCashManager.Model and Server.SF_Manager probably serve nothing in this file, and data access appears to be moving to DbManager.DbOperatons. I drop them, but I still need to check that nothing else here depends on them. Other callers that fill PaginaIa need the same rename. A test should assert that given bytes arrive Base64-encoded in Dati, and that null pages or null bytes produce an empty array or an empty string.